The skeleton behaviour code is cluttered with casts that no longer do anything. Every effect spawned through `_EffectMaster_AddEffect` is cast back to the type that was just passed in. Small integer values are also cast to types they already convert to on their own. This noise makes the animation, effect and networking logic harder to read and review, and it hides the few places where a cast really matters. The casts should go without changing any behaviour. Effects must spawn exactly as before, and the head's flight path must stay deterministic across host and clients.

Throughout this behaviour, every call to `Program.game._EffectMaster_AddEffect` is wrapped in an explicit cast. This covers the spawn circle, head, hat, slash, death particles, bones, drop-head particle and weapon-turn effect. Each result is cast to `SortedAnimated` or `_Effect_MovingAnimated`, which is exactly the type of the object built by `CreateChameleon` and handed in. A few other spots also cast plainly: `(int)this.byRanSeedForHead` when seeding `Random`, `(float)iAutoFollowFor * 0.7f` in the elite recovery, and `(ushort)xOwner.byAnimationDirection` when switching head and hat animations.

The effect casts only make sense if the add method returns something broader than what it was given. I expect the method now returns the same type it receives, since sibling behaviours also drop their casts and an `as SortedAnimated`. If so, each cast is a no-op. I still need to check the method's signature before relying on that. If it turns out to return a base type, removing the casts will simply fail to compile rather than misbehave.

The numeric casts are redundant under the language's own rules. A byte converts implicitly to int for the `Random` constructor, so the seed value is the same. It still comes from the byte that instruction 5 syncs, so host and clients keep computing the same flight direction and distance. A byte also widens implicitly to ushort for `SwitchAnimation`, and the byte range fits entirely, so nothing is truncated. In `iAutoFollowFor * 0.7f`, the int is promoted to float before the multiply anyway, and the outer `(int)` cast stays. That outer cast is the one that does real work: it truncates toward zero, which the comment's example of -100 becoming -70 depends on.

I could leave the casts alone as harmless. But they suggest a conversion is happening where none is, and they make the meaningful cast in the elite branch look like one more piece of boilerplate. Another option is a helper that wraps the add-and-cast. That would only add indirection when the call already yields the right type. Plain removal is the smallest change and keeps every call site recognisable.

The edge cases are all about keeping exact behaviour. The `Random` seed must not change type in a way that alters its value, and byte-to-int keeps the value. The elite-recovery truncation must keep its outer `(int)`. The bone effect is created with `_Effect_MovingAnimated.CreateChameleon` and assigned to an `_Effect_MovingAnimated` local, so it needs the returned type to be the moving variant, not just `SortedAnimated`. Elsewhere the same cleanup applies: other behaviours cast literal animation IDs to ushort and wrap effect results the same way. Those are handled in the same sweep so the style stays consistent.

Testing is mostly a matter of the build succeeding, since any wrong assumption about return types shows up at compile time. Beyond that, I would pin down that a seeded head flight from a fixed `byRanSeedForHead` produces the same direction and distance as before. I would also check that the elite recovery still turns -100 into -70, and that the head and hat still switch to the animation matching `byAnimationDirection`. A quick in-game check that the spawn circle, slash, death bones and weapon turn still appear would confirm the effect paths are intact.